Mail bodies read from alternate views come out garbled whenever the message declares a charset, such as UTF-8, that differs from the machine's default. The body should be decoded with the charset the message declares. Also, a parsed message that arrives after the control is closed is never released.

Right now, when I pull the body out of an alternate view, I read the stream into a buffer and decode it with Encoding.Default. That ignores view.ContentType.CharSet completely, so a UTF-8 or other non-default body turns into mojibake. The fix is to decode with the declared charset and keep Encoding.Default as the fallback. That fallback covers two cases: the charset is empty, or Encoding.GetEncoding throws ArgumentException because it does not recognise the name. I'll put this in a small private static helper so the one read site stays tidy. The same control logic exists in a sibling control, and that one needs the identical fix so the two don't drift apart.

Separately, ParseDone returns early when the control is disposed, disposing, or has no handle. On that path it drops the MailMessage without disposing it, which leaks its attachment streams. I'll dispose the message there, checking for null first, since a failed or cancelled parse probably passes no message. Tests should check that a UTF-8 body with non-ASCII text decodes correctly, and that an unknown charset falls back without throwing.